When a view's object is kept for a later minigame view, it gets lifted out of the scene setup it stands in. In the sounds game the animals stay on that setup's anchors, so the kept animal loses its surroundings and the setup dies with the old view. The kept object should carry its scene setup along. Whatever the controller still holds when the sequence ends should be cleaned up.

Right now AddPersistentObject reparents only the object itself under the controller. The anchors the animals sit on belong to the enclosing SceneSetup, so when the view that made them goes away, the setup goes with it and the persistent animal is left orphaned. I'll look up the setup with GetComponentInParent<SceneSetup>() and reparent that, falling back to the object when there isn't one. The dictionary still maps the key to the object itself, so lookups return what callers stored.

That breaks EndSequence. It destroys each stored object only when its parent is the controller. A setup-wrapped object's parent is the setup, so it would never be destroyed and the setup would leak. Instead I'll destroy every child of the controller's transform, which covers both setups and bare objects. I'm assuming nothing else lives under the controller, and I'll check that before relying on it. A test should keep an animal across two views, confirm it stays on its setup's anchor, and confirm the setup is gone after the sequence ends.